The WinForms test harness breaks in three ways. It sends work to the UI thread through FormMain, so it fails once FormMain is closing or gone. It treats a dialog as done as soon as that name leaves the open-forms list, so a test can read the upload file or reopen the form before FormMain has finished with it. And an exception on the UI thread makes Mono show a dialog, which hangs the run instead of failing the test. The harness should stay usable for the whole life of the UI thread, wait until a form is really finished, report UI-thread faults as test failures, and always shut the UI thread down cleanly.

Today `On` and `Click` go through `Main.Invoke` and `Main.BeginInvoke`, and `Dispose` posts to `Main` as well. `Dispose` swallows `InvalidOperationException` because posting fails once FormMain's handle is gone. It also loops up to 50 times with a 100 ms join, closing the topmost open form each time. `IsOpen` looks a form up in `Application.OpenForms` by name. `Until` polls a condition up to 200 times. None of this notices an exception raised on the UI thread. On Mono such an exception shows a dialog, so the test sits there until it times out, and the real cause is lost.

I want a marshalling target whose lifetime is not tied to any form. So I'll create a bare `Control` named `Pump` on the UI thread and call `CreateControl` before `FormMain` is built. That way its handle exists before `Application.Run` starts. `On`, `Click` and `Dispose` all post through it, and the try/catch around `BeginInvoke` can go. Making `Main` more defensive would be the alternative, but it still dies with the form, and that is exactly the window `Dispose` has to work in.

To catch faults, the constructor subscribes to `Application.ThreadException` and stores the exception in `Fault`; `Dispose` unsubscribes. `Until` stops polling as soon as a fault is recorded and asserts that `Fault` is null before its timeout assertion, so the failure shows the UI exception rather than "timed out". `Dispose` needs different handling after a fault. Calling `Close` would run the form's handlers again on state that may already be broken, so it disposes the topmost form instead. When no forms are left but the thread is still alive, it calls `Application.ExitThread`. The loop becomes 20 tries with a 250 ms join. Since `Pump` keeps working, each try can make progress rather than fail silently.

I'll replace `IsOpen` with `Closed(Form)`, which waits for that particular instance's `IsDisposed`. FormMain disposes a form once its dialog has returned, so waiting for disposal means FormMain's code after `ShowDialog` has also finished. That matters for the new stocktake tests. They read the upload file right after closing, and they check that an empty upload file gets deleted, which probably happens after the dialog returns. Checking a name in `OpenForms` could also match a stale or reopened form with the same name. The existing `FormMainTests` calls to `IsOpen` need to move to `Closed` with the form they already hold.

The tests to write should cover opening and closing stocktake repeatedly within one `App`, reading the upload file immediately after each close, and shutting down through FormMain's close button with `Ended` returning true. The stocktake tests exercise the first two, and the existing FormMain test covers the shutdown path. I also want to check that a deliberate UI-thread exception fails `Until` promptly instead of hanging, and that `Dispose` still ends the thread afterwards.